Validation of the chart-of-accounts fields rejects legitimate values. DCsValidas and NaturezasValidas both list "C", "F" and "A", which do not match the codes offered in the selection lists. Both should accept exactly the codes the UI offers, so saving an account works.

In this class, each option list has a matching array of valid codes. DCs offers "D" (Devedora) and "C" (Credora), but DCsValidas holds "C", "F", "A". That means a debit account fails validation, and "F" and "A" pass even though no option has them. NaturezasValidas also holds "C", "F", "A", while Naturezas uses "1" through "5" and "9", so no nature choice the user can pick is valid. The pattern looks copied from some other entity and never adjusted. TiposValidos ("A", "S") already matches Tipos and is the model to follow.

The fix is to make each valid array mirror the codes in its list exactly: "D" and "C" for DC, and "1", "2", "3", "4", "5", "9" for nature. I could derive the arrays from the anonymous-typed lists, but those are typed as object, and that would mean reflection or a refactor. Literal arrays next to their lists keep the existing style. Whatever consumes these arrays probably does exact string comparison, which is worth checking. A test should pin down that every CodDC and CodNatureza in the lists is accepted, and that a code such as "F" or "6" is rejected.